The user edit page fills the password box with the user's stored password when it opens. When an administrator saves the form, whatever is in that box is written back as the password. We don't want the current password shown on the page. Leaving the box empty should keep the existing password, so admins can change a user's name, department, status or group without knowing or retyping the password. Only a non-empty entry should replace it.

When an id is in the query string, the load code reads the user row and sets `txtPass.Text` from the `passwd` column, along with `userid`, `username` and status. On save, the update statement for `sys_user` always includes `passwd='...'` taken from `txtPass.Text`. The form therefore depends on the box holding the old password. If the box is a password-mode TextBox, which is probably the case, its value may not survive a postback anyway. Then an ordinary edit could quietly blank the password.

I'll set the box to an empty string on load instead of the stored value. In the update, I'll add the `passwd` assignment only when `txtPass.Text` is not empty, and escape it the same way as the other fields. The `ssyx`, `username` and `status` assignments and the `where userid` clause stay as they are, and so does the separate `t_comm_useringroup` update. I considered keeping the prefill and comparing against the old value, but that still puts the stored password on the page. An empty field meaning "unchanged" is the usual convention. The cost is that an admin can no longer set a password to empty through this form, which seems acceptable.

The check is an exact comparison with "". A field holding only spaces still counts as a new password. The insert path for new users, when no id is given, still needs a look to confirm it requires a password rather than relying on the blank default. Tests should cover three things. Editing with an empty box leaves `passwd` unchanged. Entering a value updates it, quotes included. Opening the edit page shows an empty password field.